The line chart has several faults in drawing and mouse interaction. The last visible point of a series never gets its bullet or point marker. Zooming on a DateTime X axis is refused for perfectly ordinary ranges. Hovering in highlight-series mode throws when no visible series has cached points. Series hit-testing and sweep handling treat cached points as neighbours in whatever order they happen to be stored, not left to right. Hit-testing on segments that slope one way also goes wrong. I'd like all of these fixed so markers, zoom and mouse highlighting behave consistently for every series.

The series drawing loop appears to draw the bullet or single-pixel point for the previous coordinate as it moves on to the next one. When the for loop ends, the final xCoordPrev/yCoordPrev pair is never drawn. The fix is to repeat the same drawing once after the loop, guarded by yCoordPrev != Int32.MaxValue, since that sentinel seems to mean no point was recorded. The drawing has to follow the in-loop rules exactly. In InterpolationMode.Point, a 1x1 FillRectangle is drawn only when there is no bullet or BulletsVisible is false. Otherwise e.Bullet gets its Center set and is drawn.

The zoom guard compares a tick span (long) with 1000000000000.0f. DateTime ticks are 100 ns, so that limit is only about a day (1e12 ticks is 100,000 seconds). Any wider range aborts the zoom with m_Zooming = false. The comment says the real worry is zooming in too far, and the `< 1` half already handles that. So I'm raising the upper bound to a large long literal, 2305843009213693951, instead of a float. Then it only catches absurd spans, and the comparison no longer goes through float precision.

GetNearestSeriesIndex already notes that vdForY stays null when no visible series has cached points, and then it dereferences it anyway. I'll return -1 in that case. OnMouseHighlightSeriesMode must then return early on a negative index. Otherwise it would pass -1 into IsPointNearDataSeries and index ChartData[-1]. Other callers of GetNearestSeriesIndex probably need the same check, and I still need to look at them.

IsPointNearDataSeries and the sweep routine both walk m_VisibleData / m_SweepData.Values and treat consecutive entries in one series as a segment. Dictionary enumeration order is not guaranteed to follow the keys. Going by the comment, the keys are x positions, so segments can join points that are not adjacent on screen. Sorting the values by key once, in a small static helper that returns a List<List<VisibleData>>, fixes both places. The enumerator type changes from Dictionary's ValueCollection.Enumerator to List's Enumerator, and the rest of each loop can stay as it is. I could use a SortedDictionary for the stored data instead, but that changes every writer of these collections. Sorting at read time keeps the fix local. The cost is a sort per mouse move, which is small for the number of visible x positions.

In the segment proximity test, the angle comes from Math.Acos((B.X - C_X) / R), which only covers 0 to pi. The rotation therefore ignores whether the segment goes up or down. One direction rotates the wrong way, and the rotated point is not lined up with the segment. Negating dAngle when B.Y > A.Y restores the sign. Screen Y grows downward, so I need to check this against GetRotatedPoint's convention. The R == 0 early exit still covers the degenerate case.

Tests should check several things:
- The last point of a series in Point mode gets a pixel, and with bullets visible it gets a bullet.
- A DateTime zoom over a month or a year goes ahead, while a span under one tick is still refused.
- Highlight mode with an empty visible-data cache does not throw.
- With data inserted out of x order, hovering on a real segment highlights its series and hovering between non-adjacent points does not.
- Hovering near both rising and falling segments is detected the same way.